When the app moves from one page to another with no popup open, the idle countdown's enabled state is not updated to match the new page. It can keep running on the menu page or stay stopped elsewhere. The timer should be off on the menu page and on everywhere else, as it already is after a popup closes.

Today the CurrentPage setter resets RemainTime to 60 on every change. It calls ClearCache when entering MenuPage and does camera setup for CameraPage. It never touches IsRemainTimeEnable, so whatever enabled state the previous page left behind carries over. The rule "off on the menu page, on elsewhere" probably lives only in PopupClosed, which means it applies only when a popup is dismissed. Plain navigation skips it.

I'll put the same rule in the setter, but only when ActivePopupCount is zero. An open popup probably has its own say over the timer, and PopupClosed will restore the page rule when the last popup goes. Applying it unconditionally would override the popup's state mid-display. I'll update the doc comment to match. Tests should check three cases: navigating to MenuPage disables the timer, navigating elsewhere enables it, and navigating while a popup is active leaves IsRemainTimeEnable unchanged.